In the preventive-OT planning code, the boolean that stores the "planearOTpreventivaConSP" general parameter is named `variableSwitheo`. That name is misspelled and says nothing about what the flag means. It should be renamed to state its purpose, so readers can follow the two planning paths without changing behavior.

The method reads the general parameter "planearOTpreventivaConSP" for the "cnt" module and the current `m_str_eid`. It stores whether the value equals "1" in `variableSwitheo`. The flag is used twice. When it is false, the code loops over `json["visitas"]` to insert contract items per visit. Later, inside the per-OT loop, when it is true, it calls `contrato.s_planearOT(intOT)`. The only problem is the name: it is a misspelled placeholder, so a reader has to look back at the comment to know what it controls.

I'm renaming it to `bolPlanearOTConSP`. That follows the prefix style already used in the method, such as `intOT`, `objOT` and `m_int_idUsuario`, and it matches the parameter's own name. Both references are inside this method and the flag is local, so nothing else needs to change. The logic and conditions stay exactly the same, so a test only needs to confirm both planning paths still behave as before for the values "1" and not "1".